A portfolio statistics request from the terminal, such as the drawdowns panel asking for an account's drawdowns, gets no answer from this gateway. The server's portfolio manager messages (systems, accounts, models, statistics, subscriptions and generated orders) are not passed on either. Portfolio panels should show the server's data for the chosen account, and pending requests those replies answer should be completed.

Today the request handler answers property bags and pings from the session and heartbeat, and sends reload and alert requests to the server. Everything else goes to DispatchRequest, so a portfolio statistics request never reaches the statistics round trip. On the incoming side, only code 483 among the portfolio codes is passed to NotifyListeners. Codes 463, 464, 467, 468, 469, 475 and 481 have no case and probably fall through to the unknown-code handling, so listeners never see them. The statistics call, TalnoNor.Messages.PortfolioStatisticsRequest.RequestPortfolioStatistics, is a synchronous, session-less round trip on a connection of its own, and it now takes the connections-level request directly. So I add a branch that hands it this stream's address and SSL flag from Settings. With no Settings the address is null and the helper only clears IsLast, so the caller sees a failure.

For the message codes, 463, 464, 468 and 481 only need to reach the listeners. Models, subscriptions and generated orders (467, 469, 475) may answer a pending request, so those also go through orderCache.TryDispatch first, as the order codes do. The cluster has to send these requests to the first (trade) stream. A test should open the drawdowns panel after a round trip, set the account, and check that eight points arrive, with today's drawdown negative and the deepest.